The web data-access classes name the HTTP verb for each service call in different ways. Orders and OfficeAppointments turn a `RequestMethod` enum value into a string. Waitlist and PayrixCreditCards pass a `WebMethod` value. Other classes probably have their own variants. This makes the code harder to read and to search, and easy to get wrong when new calls are added. I want every data-access call to name its verb the same way, from one shared source. Every call must still send exactly the same verb to the same route as it does today.

In the Orders data-access class, every call to `Client.Execute`, `Client.Execute<int>`, `Client.GetDataRow` and `Client.GetDataSet` passes the verb as `RequestMethod.X.ToString()`. That covers the PUT to `Orders`, the POST to `UpdateOrderRequisition`, and the GETs for `GetById` and `GetLastIdByPatientId`. OfficeAppointments does the same thing. Waitlist and PayrixCreditCards instead pass `WebMethod.POST`, `WebMethod.GET` and so on directly. So the client is reached through at least two vocabularies for the same handful of verbs. One of them stringifies an enum at every call site. The other is probably a separate type.

The root problem is that no single agreed way exists to say "this is a PUT". Each class picked whatever was nearby when it was written. The `.ToString()` form is noisy, and it is also fragile. The verb on the wire depends on how the enum member happens to be spelled. The client probably accepts a loose string, so a typo or a casing mismatch would only show up at runtime.

I'm moving every call site to a single `HttpMethods` set with `GET`, `POST`, `PUT` and `DELETE`, written exactly as the callers spell them today. Callers then write `HttpMethods.PUT` with no conversion. I considered two alternatives. Standardising on `WebMethod` would keep one of the existing vocabularies alive. Standardising on `RequestMethod` would keep the `.ToString()` calls everywhere. Neither gives a neutral name that reads clearly in both families of classes. The client's `Execute`, `GetDataRow` and `GetDataSet` overloads still need a look. Whatever parameter type they take has to accept `HttpMethods` values, including the four-argument form with `WebExecuteType.Secure` that Waitlist uses. If the client currently has separate overloads for string and `WebMethod`, those probably collapse into one.

The main edge case is the exact verb text. `RequestMethod.PUT.ToString()` yields "PUT". Whatever `HttpMethods.PUT` resolves to must produce the same method on the HTTP request, or routes that depend on the verb will break. OfficeAppointments relies on this directly: its POST and PUT both go to the bare `OfficeAppointments` route, and the verb alone selects insert or update. Its DELETE goes to that same route too. DELETE calls are a second concern, because they carry parameters such as `nApptId` and `patientId`. They need to keep sending those the same way after the switch, wherever the client decides between query string and body based on the verb.

Beyond the four classes I'm touching here, I need to search for any remaining uses of `RequestMethod` and `WebMethod` across the data-access layer and convert them too. Otherwise the inconsistency just moves somewhere else. Once nothing references the old types, I can decide whether to delete them. If anything outside data access still uses them, they stay for now. The routes, parameter dictionaries and return types in each method stay exactly as they are. Only the verb argument changes.

A test should pin down that each data-access method still issues the same verb to the same route as before. The clearest way is to capture requests through a fake client. The most important cases are the OfficeAppointments POST/PUT/DELETE trio on one route and the Orders `GetForOrderRequisitionControl` call that uses POST for a read. A small test should also assert that each `HttpMethods` value maps to the expected uppercase verb string, so a spelling change there fails loudly.